The Translator class is hard to read and maintain. Inside its methods the local variables have meaningless names such as val, flag, array, array2, text2, text4, num4 and empty. This makes the date-range logic in GetRandomDate, the month-name lookup in ReturnFormatedDate, the translation-file parsing and the random ending-message selection hard to follow and risky to change. I want these locals to have names that say what they hold, such as the start and end month, the days in a month, or a line's fields. Behaviour must stay exactly the same.

Right now the language setters copy the chosen language into a local called val and compare it against each CurrentLanguage value. SetCurrentLang also keeps a bool named flag, set to true, which it compares with SetLanguageInOptions. GetRandomDate splits two "Dat" translation entries on '/' into array and array2. It pulls day and month into text, text2, text3 and text4, and collects candidate dates in array3. When the month changes, it picks a month length num4 from a chain of string comparisons. ReturnFormatedDate uses array, text and a variable called empty that actually ends up holding the localized month name. LoadIntoMemoryText reads the file into text, splits it into array, and splits each line into array2. The ending-message methods use num for the random variant index.

None of these names say what the value means. The worst case is GetRandomDate. To see that text2 is the start month and text4 the end month, and that array[2] and array2[2] are the years, I have to trace every index back to its Split call. That is where the cross-month rule described in the comment is easiest to misread.

My plan is a rename and nothing else. Every method keeps its signature, control flow, string keys and Random.Range bounds exactly as they are, along with the "MISSINGNO - " fallback and the "ERROR AT" message. The new names follow the meaning of each value. For the language: language. For the dates: startDate, startDay, startMonth, endDate, endDay, endMonth and dates. For the loop bounds: firstDay, lastDay and daysInMonth. In ReturnFormatedDate: dateParts, day and monthName. When parsing the file: fileText, lines and fields. For the random choice: variant. For GetText's lookup result: translation. I'm not merging the month-length chain into a table or restructuring the if/else ladders. Those are changes in behaviour or shape, and they would make this harder to review as a pure rename.

I need to check scoping carefully. In GetRandomDate, both the same-month branch and the cross-month branch declare firstDay and lastDay. They sit in sibling if blocks rather than nested ones, so C# accepts the repeated names. The loop counters i, j and k stay as they are. I also need to confirm that none of the new names, such as dates, lines, language or variant, matches a field of the class. A matching local would quietly hide that field. The member access saveLoadSettings.currentSettingsData.language is qualified, so it doesn't clash with a local called language.

Since all of these are locals, no callers or other files should need to change. Every public method keeps its parameters, including the existing spellings SellectedLang, UnformatedText and HashFind. The existing comments about month changes, the exclusive upper bound of Random.Range and the skipping of empty keys still apply, so I'm leaving them in place.

A test should prove that behaviour has not moved. For GetRandomDate, it should check a same-month pair and a month-crossing pair such as 27/2 to 2/3, and confirm the candidates are 27, 28, 1 and 2 in the right months and years. For ReturnFormatedDate, it should check that "5/7/1917" formats as the day, the "#July" translation and the year joined by spaces. GetText should still return "MISSINGNO - " plus the key when the key is missing. LoadIntoMemoryText should still skip rows with an empty key and still report lines that don't have seven fields.